In the moving-platform code, the local that holds the folded travel distance is called `nextDistance`, which suggests a future step rather than what it is: a distance measured from point A along the path. Rename it so the name says that. Behaviour must not change.

The position helper takes a travel distance over a round trip. It folds anything past `_pathLength` back with `roundTripDistance - travelDistance`, clamps the result to the range 0 to `_pathLength`, and returns `_pointAPosition + _pathDirection * value`. So the value is plainly the distance along the path from point A. The name `nextDistance` hides that, and it reads oddly next to a comment that already says "maps to 2 along the path from A". I'll rename the local to `distanceFromPointA`. That matches the comment and the `_pointAPosition` base it is added to.

This is a rename only. The fold condition `travelDistance <= _pathLength`, the clamp bounds and the return expression stay exactly as they are, and nothing outside the method refers to the local. Other platform files are getting similar naming cleanups at the same time. Existing tests of the back-and-forth motion should pass unchanged. The useful cases are a travel of 0, a travel equal to the path length, and a travel past the far end, for example length 3 with travel 4 giving 2.